We have no integration test showing that the integration service actually picks up jobs queued by the storefront's two main paths. When an order is submitted to the ERP, the "Order Submit" standard job should be queued for the current website and be handed out to the service. A real-time job should return only after the service has taken it and sent back its results, and it should then report success. Both paths should be checked end to end against the real test database, so regressions in queuing or hand-off, including on PostgreSQL, are caught.

The existing tests in this class build a job definition with `Define`, save it, and queue a batch job the way the admin does. They then check what the service records. None of them go through the cart's order submit path, and none go through the real-time path where the caller waits on the service. Both write the job row with the same insert that `IWebServiceHandler` uses. That insert has only just stopped being SQL Server-only: it now goes through `DbConnectionFactory` with a PostgreSQL variant that fills the columns SQL Server defaults. The dataset-to-XML helper now also tolerates a null data set, which a real-time job with no initial data would pass. These paths need tests that run on the real database.

For order submit, I want to go through `ICartPipeline.SubmitOrderToErp` and not call `ScheduleBatchIntegrationJob` directly. That way the test also covers the new `SubmitOrderToErp` pipe. The pipe looks the definition up with `GetByStandardName("OrderSubmit")`, and with the real-time setting off it schedules a batch job carrying the order number. I expect `UseRealTimeOrderSubmit` to be off in the test configuration, but that still needs a check. Because the lookup is by standard name, any other definition in the shared test database that claims "OrderSubmit" could be picked instead. So the test first blanks the standard name on those rows, then marks its own definition and inserts it.

The job records the website from the site context. The test database needs a real `Website` row, with a `Theme` and domain name, so that the stored `WebsiteId` refers to something. The site context service mock also has to return an `ISiteContext` whose `WebsiteDto` wraps that website. I'll put this in a small helper that saves the website through the unit of work, wires the mock, and returns the website, because both new tests need it. I'm also inserting the definition in the same unit of work before that save, so the helper's `Save` persists it too.

The order submit assertions are as follows. The pipeline result is `Success`. Then `GetIntegrationJob(false, connectionName)` returns a job whose definition id, website id and `CreatedBy` of "system" match what I expect. I compare them as one tuple so a failure shows all three at once. Asking by the test's unique connection name keeps jobs from other tests out.

The real-time test is harder because `RunRealTimeIntegrationJob` blocks until the service answers. I'll stand in for the service's real-time thread with a `Task.Run`. It polls `GetIntegrationJob(true, connectionName)` every 50 ms until the job appears, then calls `ProcessIntegrationJobResults` with the job id and an empty `DataSet`, and returns the id. The main thread calls `RunRealTimeIntegrationJob(definition.Name)`. The test then asserts that the returned job is the one the service took and that its status is `IntegrationJobStatus.Success`. This covers the queuing insert, the hand-off with the real-time flag, and the result path that wakes the waiting caller.

For edge cases, the poller depends on the definition being saved and the website context being set before the call. Otherwise the job is never queued under that connection, and the loop keeps spinning. The imports needed are the threading namespaces, the cart pipeline and parameter types, the enum namespace for the standard job name, the integration plugin namespace for the scheduling service, and the DTO namespace for `WebsiteDto`.